For an MS Access setup, the connection code builds the full path to the database file but never records it. Other parts of the program probably need that path for the Access database they are connected to. J_Var.J_pDBPath should hold the actual file location whenever the database type is MsAccess.

Right now the connection setup works out the folder as Application.StartupPath combined with J_Var.J_pDatabaseName. It then joins that folder with J_Var.J_pMsAccessDatabaseName inline inside the string.Format call for J_pConnectionString. That is the only place the full file path exists, and it is lost once the string is built. So J_Var.J_pDBPath is never set from this point. Whatever reads it for an Access install, probably backup or file checks, would see a stale or empty value.

I'll compute the path once into a local. I'll assign it to J_pDBPath only when J_Var.J_pDatabaseType is J_DatabaseType.MsAccess, and pass the same local into the format so the connection string doesn't change. For server-type databases that file path means nothing, so I leave J_pDBPath alone there. A test should check that on an Access setup, J_pDBPath equals the folder joined with the database file name. It should also check that the connection string comes out as before.